Disposing an OdDgFilterMemberLinkage releases only its own native handle. Teardown then stops, so the base class never gets to clean up its state. The same problem shows up across many similar wrapper classes. Dispose should run through the whole class hierarchy so that every level releases what it holds.

Right now OdDgFilterMemberLinkage declares Dispose as public virtual and never calls base.Dispose. Its own doc comment says so: teardown stops at this class's handle. Because it is virtual and not override, it hides the Dispose of OdDgAttributeLinkage_Internal. A caller holding the object through a base-typed reference probably reaches the base method and skips this class's cleanup. A caller using the derived type skips the base class's cleanup. I want it to be an override so that dispatch always lands here, and I want it to chain to base.Dispose after the handle is cleared. This works only if the base Dispose is virtual or override, which still needs a look.

Under the lock, the method checks swigCPtr, deletes the native object if it is owned, clears swigCPtr, and calls GC.SuppressFinalize. After that I call base.Dispose. Repeated calls stay harmless, because the zero-handle check skips the delete. I am applying the same edit to the sibling linkage and element wrappers. A test should dispose the object both through a base reference and through a derived reference, call Dispose twice, and check that the native delete happens only once.